The integration log has no description for two failure cases: a request whose parameters are invalid, and an update request that matches more than one entity. Callers cannot report these clearly. I want localized log messages for both that name the errors or the offending parameter.

Each helper in this integration resources class builds a FormattableResource. The key comes from nameof on an IntegrationLogDescription property, the source is nameof(IntegrationLogDescription), and a dictionary carries the placeholder values. I'll follow the same pattern and add two more helpers. One takes the joined error text under "Errors", and the other takes the parameter name under "ParameterName". Because the key uses nameof, the IntegrationLogDescription resource must gain both entries, or this will not compile. Their texts must use {Errors} and {ParameterName} exactly, since the Format extension fills each {name} placeholder by its metadata key. A mismatch would leave a placeholder unfilled. I also need to find the call sites that report these cases and switch them to the new messages.

The Shared.Models using appears to be unused here, so I'll drop it and let the build confirm that. The Errors value could be empty or null, so I'll check how the string factory renders that. Tests should format both resources and check the key, the source and that the supplied value appears in the output.